The protocol request classes report local failures, such as a response that cannot be parsed as JSON, with the bare numbers -1 and -4, and they carry some redundant casts and throwaway locals. Callers and maintainers should see these failures reported through named error codes so the meaning is clear. The request handlers should also read more cleanly, with no change in behaviour.

Today the async handler in this request class posts to "/wisepc/area/getlocalborough" and parses the reply with JObject. It reads "status" through a redundant (Int32) cast on something that is already a Value<Int32>(). If anything throws, it logs the error and calls callback(-1, -4, ex). Other protocol classes use that same -1/-4 pair for a local decode failure, and -1/-2 probably means a network error from HttpRequest. Magic numbers spread across files like this are easy to get wrong. So I'll use ErrorCode.INNER_ERROR and ErrorCode.ERROR_CANNOT_DECODE_JSON instead.

Those constants must keep exactly the values -1 and -4, because existing callers may compare against the raw numbers. I need to check how ErrorCode defines them. I'll drop the cast. I'll also return the JsonConvert result from Send directly instead of storing it in a local first. The sibling request classes get the same edits so they stay consistent. A test should check that a malformed reply still reaches the callback with status -1, intend -4 and the exception as data.